Generating the IR8E income data currently crashes in two situations. First, when the adjustment/income data fails to load, processing carries on as if the tables existed and fails on them. Second, when an employee row has no value in any of the gratuity, notice pay, ex-gratia or other payment fields, building the combined gratuity amount throws. Both cases should be handled without an exception. When the data does not load, the routine should stop cleanly, and in the first path mark the item's batch indicator as "A". Blank payment fields should count as zero.

Both loading paths follow the same pattern. If a condition holds, the code assigns dtIR8 and dtDeduc from the tables "dt_IR8E_INCOME" and "dt_Deduct" in DbConn.dbDataSet. The condition is probably the outcome of the query that fills the dataset. When it does not hold, nothing stops the method. In the first path it goes straight on to read "dt_IR8E_INCOME" into dtInfo and loop over dtAdj.Rows. In the second it falls through to the foreach over dtEmpInfo.Rows. Either step can then hit missing or stale tables. I am adding an else branch to each if that returns bResult as it currently stands. In the first path I also set item.sBatchIndicator to "A" before returning, so the caller still sees a batch indicator when no adjustment data loads. I still need to check what bResult holds at those points and how callers react to it. If it is still the initial value, that value decides whether the early exit counts as success or failure.

The second crash is the GRATUITYAMT line. It calls Convert.ToDouble on GRATUITY_AMT, NOTICEPAY_AMT, EX_GRATIA_AMT and OTHERS_AMT, and Convert.ToDouble throws on DBNull, which is what an empty column in a DataRow gives. A small private static helper that returns 0 for null or DBNull.Value and otherwise calls Convert.ToDouble keeps that line readable. An inline ternary on each of the four terms would not. The other fields nearby are copied straight from foundRows[0] without any conversion, so they are not affected.

Tests should cover three cases. A row where all four amounts are DBNull should give a GRATUITYAMT of 0. A row where only some are blank should sum the rest. When the data load fails in each path, the method should return without an exception, and in the first path sBatchIndicator should be "A".